When a measured span crosses midnight, the clock's minute difference comes out negative. For example, starting at 11 PM and ending at 1 AM yields a large negative value. Anything built on elapsed time then breaks. An end earlier in the day than the start should count as the next day, so the result is the positive elapsed minutes.

Both getDiffInMinutes overloads subtract start.getMinutes() from a minutes-of-day value. One uses end.getMinutes(). The other uses the current time from getTimeInMinutes on the cached cozyWeather calendar. Because the values are minutes within a single day, any span that wraps past midnight goes negative. I'll wrap the result into the range 0 to one day by adding 24 * 60 before taking the modulo. The addition keeps the left operand non-negative, so C#'s sign-preserving % can't return a negative. Both overloads share the fix, and the doc comments should say that a time before the start means the next day.

This assumes a span never reaches a full day. Equal times give 0, not 1440. Callers that relied on negative values need a look. A test should cover 23:00 to 01:00 giving 120, a same-day span, and equal times giving 0.